The end-of-run and pause flows have no automated coverage. Nothing checks that dying opens the game-over popup with the right score, best score and coin gain. Nothing checks that a revive resumes the run, or that letting the revive window run out banks coins, best score and best track and resets the snake for a new run. Pausing is also untested: that it freezes the snake, that it saves the sensitivity slider, and that a touch or the close button resumes play. I want scene-level tests for these flows so that regressions in them are caught.

The existing tests in this class start a scene through the test host with a hand-built obstacle pattern, tap to begin, and drive frames. The last one ends by checking the speed effect and that `Time.timeScale` is back to 1. Nothing yet exercises what happens when the snake dies or when the player pauses. These two flows touch the most saved state: coins, `bestScore`, `bestTrack` and `sensitivity` in `GameManager.datas`. A silent break there costs players progress.

For death I build a small pattern: a line with a single block of 3 the snake eats, then a `DeathWall`, then a line of absent blocks. Running to distance 100 should kill the player, open `GameOverPopup` and show a score of 3, a best of 3 and a coin gain of +3. Clicking `ReviveButton` and waiting a frame should hide the popup, clear `isDead`, make the player invincible and set life to 9. It should also leave the `PlayerDied` bool on the `MainPanel` animator false, so the menu does not react as if the run ended. Running on to 1000 kills the snake a second time, with a score above 3 and more than one track passed. The revive offer should last beyond 300 frames, so the popup is still up and no coins are banked yet. Eighty frames later it should be gone, with coins, best score and best track equal to the run's result and the main panel's coin text updated.

I record the score and track index right at the second death instead of hard-coding them. The exact values depend on level generation, and the point is that what is banked matches what was reached. After the run ends I also want the reset pinned: `splineDist` back to 4, the spline's `FirstCurveEndDist` at 5, and `gamePlaying` false. A further tap and 30 frames should move the snake past 6, proving a second run can start from that reset.

For pause I use an empty pattern so nothing can kill the snake. After 30 frames I click `PauseButton` and record the distance. Then I wait 60 frames and move `SensitivitySlider` to 1.5. The distance must not change, the popup must stay open, `gamePlaying` must be false, and the slider value must already be in the saved data. A tap and 30 frames should close the popup and move the snake again. Pausing once more and using `CloseButton` must also resume play and leave `Time.timeScale` at 1, since a stuck time scale would freeze the game.

Neither test needs production changes if the flows already behave. The host commands `click`, `slider` and `frames` and the `Panel<T>` lookups are what the tests lean on. If any are missing or behave differently, the host needs a look.